The job 15 tree test keeps its own private directory type, a duplicate of the user directory type that the shared host-model test code probably already provides. It also drops the folder it loads back into the shared tree, and it checks an unknown-module-version refusal that does not fit its purpose. The test should use the shared user directory type and cover only separators, value parameters, copied directories and reordering. It should remove what it loads so later tests in the "HostModel" collection start from a clean tree. Its name and summary should say this.

Right now `VirtualTreeTests` defines a private `CUserTreeType` that implements `IDirectoryType` by hand: searchable, cutable, pasteable, deletable, drag-and-drop move allowed, not printable, hidden from the normal tree, and returning null for both folder images. Those image members are the only reason the file imports `System.Windows.Media`. The test builds a virtual directory under `node(0)` with this type, adds a separator, parameters and copies, reorders them, saves, and loads the result back. It then checks the loaded children ("Diameter", "Level", "Medium", with "40" as the second value). Finally it sets `ModuleVersion` in `_TREE_INFOTABLE` to "9" and expects `loadVirtualTreeFromDataset` to throw.

Using the `IXRIRIO.Tests.HostModel` namespace, I plan to swap in `CUserDirectoryType`, which I expect the host-model tests already provide. Keeping two copies of the user folder type means they can drift apart. I still need to check that it has the same flags, especially deletable and pasteable, because the test depends on them. Once the private class is gone, the `System.Windows.Media` import goes too.

The version refusal check changes the shared dataset and tests a different concern than the folder tree this job is about. I'll drop it from here. Where version handling is tested is still something I need to look into. I won't assume it is already covered.

The test sits in the "HostModel" collection, so the folder it loads back into `root` stays there for every test that runs after it. I'll end the run with `manager.deleteVirtualTreeNode(loaded)`. The original folder created earlier in the run may need the same cleanup, so I'll look at what the middle of the test already deletes. I'm renaming the method to `job15_separatorsValueParametersAndCopiedDirectoriesAreReorderedSavedAndLoaded` and changing the summary so it names the covered cases and points to the host-model tests for saving a folder with a link. What the test must keep pinning down is the reordered names and the kept parameter value after loading, and that the loaded node can be deleted without an error.